The recent log entries list can be cleared or reloaded while another thread is adding to it or reading it, which can corrupt the list or throw. Clearing and reloading recent entries should happen under the same guard as other access to that list.

ClearRecent calls RecentEntries.Clear() with no guard, and LoadRecent clears _recentEntries and refills it from the newest log file (GetLogFileNames().Take(1)), also unguarded. A _lock object already exists in the class, and I expect it is used where entries are appended. If a write or read lands during a clear or reload, the List can be changed while it is being enumerated, or a reader can see a half-loaded list. I'll wrap both mutations in lock (_lock). I'll keep the OnPropertyChanged calls for "WorstRecentStatus" and "RecentEntries" outside the lock so that handlers never run while the lock is held and cannot deadlock.

The file read inside Load now happens under the lock. That keeps Clear and AddRange atomic, so no reader sees an empty list between them, but it blocks writers for the length of the read. I accept that cost. I still need to check that every other reader and writer of RecentEntries takes _lock. A test should clear or reload while other threads append, and check that nothing throws and the counts stay consistent.